The mission unlock helpers in GameSettings are cluttered. GetMatchesNeededToUnlock and CanPlayMission each copy fields of the requirement into single-use locals before doing a one-line comparison or subtraction. The code should be tidied so each method reads as one direct expression. What the methods compute must not change, and callers should see no difference.

Right now both methods look up a DifficultyRequirement for the mission type and then copy playCount and requiredType into locals. CanPlayMission checks whether the number of matches played of requiredType is at least playCount. GetMatchesNeededToUnlock returns playCount minus that number, clamped at zero with Mathf.Max. The locals add nothing. Each is read exactly once, so I can inline them and return the expression directly. The order of calls and the comparisons stay the same: >= in one method, and Max(0, …) in the other.

One asymmetry stays as it is. GetMatchesNeededToUnlock reads from the instance field, while CanPlayMission calls GetInstance(). Changing that could alter initialization behaviour, which is outside this cleanup. A missing dictionary key still throws as before. Other files get the same treatment of unused or redundant locals and casts, but nothing in them depends on this one. A test should check a few cases: the returned count is zero once enough matches are played, it is never negative past that point, and CanPlayMission flips exactly at playCount.